The sync tests only cover a device that already holds a shared key, so the very first sync is never exercised. That is the path that asks for the sync user in frmLoginDetail, runs the helper program that signs in with the server and saves the shared key. I want tests for it: one where the right password authenticates, the device keeps the same key the server recorded, and the sync completes; and one where a wrong password is refused, no key is kept and nothing syncs. A broken first sync strands every new device, so this path needs coverage.

The existing tests in this class, such as SyncDialog_SyncsAndCloses, start from a device that is already authenticated. The first-sync branch is different. It shows frmLoginDetail for the sync user's name and password. It then runs the key exchange that the comments call 011 SyncKeyExchangeAuthenticate, which starts the separate RentaRio.Lanvalor.QC.Sync.Authenticate.exe (029). The device saves the key only when that program's answer is a key. None of this runs under test today, because a reset mobile database probably still carries the key from an earlier run.

I need a shared helper that forces this branch and drives it. It has to empty SYNC_ClientKey so the device holds no key. It should also delete the SYNC_Log rows whose description begins with "AUTH: ", so each test counts only its own log lines. Then it opens the main form and clicks btnSyncLight. The dialog answerer fills txtUserName with QcSession.AdminUser and txtPassword with the password passed in, then replies OK. Every other dialog goes to the answer functions the caller supplies. The helper asserts that no dialog went unanswered and returns the list of dialogs seen, so each test can check its messages.

The awkward part is starting 029. The exchange names the program without a folder. Under Mono that works only when the program sits in the current folder and the file may be executed. That is the install step on Linux that the README describes. So the helper runs chmod +x on the program in SyncSession.TestFolder and sets Environment.CurrentDirectory to that folder for the click. I considered copying the program somewhere or changing how 011 names it, but that would test something other than what the program does in use. Following the install step keeps the test honest. The current folder is process-wide, so the Finally block must put it back. It must also clear the dialog answerer and dispose the form, even when an assertion fails, or the later tests in the collection break.

For the right password, I expect the "User was successfully authenticated" message and then "Sync Complete!". I also expect SyncConfig.IsSyncAuthenticated to return true for SyncSession.ServiceUrl. The strongest check is that both sides hold the same key. I take the device's base64 public key from GetBase64PublicKey, look up SharedAesKey in the central SYNC_ServerKey row for that ClientPublicKey, and compare it with the SharedAesKey in the mobile SYNC_ClientKey row for the same key. This pins that the device saved what the server handed out for its own public key, not just some row.

For the wrong password, the sync must stop after the refusal. I assert exactly two dialogs were seen, which should be the login box and the "Unable to authenticate user for first sync" message. A later sync dialog would change that count. IsSyncAuthenticated must be false and SYNC_ClientKey must stay empty. When 029's answer is not a key, the device logs it line by line, so exactly one SYNC_Log row reading "AUTH: FAIL" should appear. That is why the helper clears the old AUTH rows first.

The success test passes AnswerOk for both expected messages. The failure test passes only the refusal, so any unexpected dialog fails through Dialogs.Unexpected. Both tests call SyncSession.UseMobile and Reset first, matching the other tests in this class. Nothing else in the project needs to change for these tests, apart from the chmod and folder handling inside the helper.